The hardware service's version controller no longer compiles: its check for a BuildNumber.txt file in the content root is rejected by the compiler. The build needs to succeed again, and the endpoint should still report the build number from that file, or the assembly version otherwise.

The controller builds a path from HostingEnvironment.ContentRootPath plus "\\BuildNumber.txt". It calls File.Exists and File.ReadAllText, trims the text, and returns the build number when it is not empty. Otherwise it falls back to the assembly version. The compile failure most likely comes from the controller now deriving from the ASP.NET Core controller base, which has its own File helper methods for file results. Inside the class, the bare name File then resolves to those members instead of the System.IO static class, so Exists and ReadAllText are not found. The base class and the using directives still need a look to confirm this.

I will fully qualify both calls as System.IO.File. That fixes the problem at the point of use and keeps the controller's own File helpers available. A using alias would also work, but it adds another name for readers to track, and renaming the inherited members is not possible. The lookup logic itself stays the same. A test should pin down three cases: a non-empty file returns its trimmed contents, a blank file falls back to the assembly version, and a missing file falls back to the assembly version.